The generated event request classes build their typed replies by casting the incoming reply object to GSData before handing it to LogEventResponse or LogChallengeEventResponse. When the reply that arrives is a GSObject that is not a GSData, that cast throws and the caller gets an exception instead of a response, so events like UDPATE_RATING, WIN_GAME or WatchVideoAds cannot be read back. Every generated LogEventRequest_* and LogChallengeEventRequest_* class should build its typed response from whatever GSObject it receives, without failing. A comment that says the cast is required should not stay.

Each generated request class overrides BuildResponse(GSObject response) and returns a new LogEventResponse or LogChallengeEventResponse, passing (GSData)response. That is an explicit downcast: it only works if the runtime object really is a GSData. The method's own signature promises nothing more than GSObject, so any reply object of the base type makes the cast throw an InvalidCastException, and the typed response is never built. The doc comment over the first UDPATE_CHALLENGE override claims the cast is needed because the typed response is built from GSData. That comment is wrong once the cast goes, so I drop it too.

The fix is to pass response straight through to the response constructors. I could use an "as GSData" test or wrap the object in a new GSData, but the "as" form just turns the exception into a null passed onward. Wrapping copies data for no gain when the constructors can take the GSObject itself. Passing it through relies on LogEventResponse and LogChallengeEventResponse accepting a GSObject. I still need to check that constructor exists, or make sure it is added alongside this work. A null response behaves as before: nothing is cast, and it reaches the constructor as it did.

The same pattern appears in every generated request file: NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, GetPlayerUserName, StoreLocation and the rest. Each one gets the same edit so no class keeps the fragile cast. If the code generator template still emits the cast, it probably needs updating too. A test should call BuildResponse on a plain GSObject that is not a GSData, for both a LogEventRequest_* and a LogChallengeEventRequest_* class. It should check that no exception is thrown, that the result has the right response type, and that fields in the reply can still be read.